The fever speed boost can stack or drain: using the fever while it is already active doubles the speed again, and ending a fever that has already worn off halves it again. The car should run at exactly twice its pre-fever speed during a fever and return to that speed afterwards.

Right now Player.UseFever multiplies currentSpeed by 2 and FeverReduce divides it by 2. Neither checks the fever flag, so the result depends on how often each is called. A second UseFever during a running fever gives four times the speed. A FeverReduce after the speed is already restored, probably reached through SceneManager.FeverEnd, leaves the car at half speed. I'll remember the speed when the fever starts. Only the first UseFever of a fever stores it, and every call sets the speed to twice that value. FeverReduce restores the stored speed, and only while fever is set. This avoids fragile multiply-and-divide pairs.

The fever test should stop comparing against a captured relative speed and check absolute values. Speed starts at 300. It should be 600 after FeverStart followed by an extra UseFever, and 300 once the fever wears off. It should still be 300 after FeverEnd runs.